Mouse-wheel scrolling on the main window misbehaves under Mono. Turning the wheel over the volume control, the station lists or the favorites list often scrolls the wrong thing or does nothing. The wheel should act on whatever is actually under the pointer: the list it is over, or the volume when it is over the volume button or bar. This should hold on every runtime the app supports.

Right now Form_MouseWheel decides what to scroll from e.X and e.Y. It compares them against form-level bounds: PaneButton[0].Top, PaneButton[0].Right plus the StatBrowser's first ShowingBox Left, FavoritesMenu.XLoc, and the rectangle from VolumeButton to the right edge of VolumeBar. Those coordinates are only meaningful if they are relative to the form. Under Mono the event reports the position relative to the control the pointer is over. A wheel turn over the volume button then looks like a point near the form's top-left corner, and the routing goes wrong. The fix I have in mind is to take the pointer from Cursor.Position and convert it with PointToClient, so every branch tests form-client coordinates no matter what the args carry. I can't rely on the sender either, since it is the form. Delta still comes from e, which is fine.

The existing tests call the handler with form-relative X/Y, so they need updating. Each test should set Cursor.Position over the target control via PointToScreen and pass control-relative X/Y, mirroring what Mono sends. That pins down that the first list still shifts Left by 20 and the volume drops from 100 to 95.